The tab page control no longer builds because the header-type values it uses (including the misspelled "Botton") and the helper namespace it imports have been renamed or reorganised across the controls library. The control should build again and behave as before: each page's tab is drawn as a top or bottom header according to the control's alignment, both for new pages and when the alignment changes.

Today the control maps its tab alignment to a page header type in two places. One is the alignment setter: it throws NotImplementedException for Left and Right, stores the value otherwise, and then sets every page in fPages to HeaderType.Top or HeaderType.Botton. The other is the path that sets up a newly added page, which makes the same choice from Aligment. The header-type members are being renamed to clearer names that also fix the "Botton" spelling. The helper code is moving into a consolidated namespace, so the ValdaRo.Helpers import here goes away. I will point both mappings at the renamed top and bottom members and keep the condition as it is, so Top still means a top header and any other allowed value means a bottom header.

I am renaming rather than keeping old aliases, so that callers do not end up with two names for one value. I still need to look for other users of the old member names in files I am not touching now, and to confirm that nothing left in this file needs the dropped import. A test should add pages under Top and Bottom alignment and check each tab's header type. It should also switch the alignment on a control that already has pages, so every existing tab follows. Left and Right should still throw.